When the current culture formats dates with slashes, as the invariant culture does, the file logger builds the log file name from the date with '/' still in it. The file then ends up in the wrong place or is never created. Also, disposing the logger should close the log file and stop its timer, so that a later Initialize in the same process can start cleanly.

The file name comes from dirStartPath plus date.ToString() with ':' replaced by '-'. That covers the time part but not the date part. Under a culture whose short date uses '/', such as the invariant one, the separator goes straight into the path. The path then reads as extra subdirectories below the month folder, which Directory.Exists/CreateDirectory on dirStartPath never creates. I could switch to a fixed format string, but that would change the names of existing logs in cultures that already work. Replacing '/' with '-' as well keeps the current naming and only fixes the broken case. Other cultures may use other separators, but '/' is the one I need to handle here.

In Dispose the queue is flushed, but fStream and tmrWriteQueueToFile are probably left alive. So I will close fStream when it is non-null and dispose the timer, inside the same managed-dispose branch before disposed is set. The test should log under one culture, then switch to CultureInfo.InvariantCulture, call Log.Initialize(root) and Log.Instance.Dispose(). It should then assert that exactly two .log files exist in root\year\month.